When several threads call Initialize at once, or read the Logger property while Initialize is running, the logging configuration load and the Start call happen outside the lock. Start can run twice, or the logger can be read half set up. Initialization should be fully serialized.

Initialize sets LoggerFolder, AuditLoggerFolder and the initialized flag inside a block guarded by the same lock the Logger property uses. Once that block closes, it calls LoggerConfigurationManager.Current.Initialize(logPrefix), checks started and calls Start, all unlocked. Two callers racing past the block can both see started as false and both call Start. A thread reading Logger can also get the lock between the flag being set and the configuration finishing. The doc comment even says the Start call is not locked. I move the configuration load and the started check with Start into the existing locked block. That way the check and the call happen together, with no second lock or extra flag.

The flag is still set before the configuration load, so a failed load is still not retried. I update the doc comment to say the load and Start now run under the Logger lock. One risk is Start or the configuration manager touching Logger. C# locks are reentrant on the same thread, so that case is fine. But if Start waits on another thread that needs the lock, it could deadlock, and that needs a look. A test should call Initialize from many threads at once and check that Start runs exactly once.